The board-orientation code in GameContollerOnline keeps the seat offset for the message panel in a local named `temp`, in both the half-turn branch and the red/yellow quarter-turn branch. The name says nothing about what the value means, so anyone reading how `messagePanelId` is shifted after a rotation has to work it out from the comments. I want this local, and similarly vague locals across the project's controllers and path builders, given names that say what they hold. Behaviour must stay exactly the same. Only the readability of the orientation and path code should change.

When the local player needs the board turned, GameContollerOnline rotates the "Board" object and then moves every not-yet-oriented player's `messagePanelId` around the table. In the half-turn branch the shift starts at 1 and is bumped to 2 when `pCount` is 4. The comment gives (1+2)%4 = 3 as the example. In the red/yellow branch the shift is 1 for red at 90 degrees and 3 for yellow at 270 degrees. It is then applied the same way in each of the blue, green, red and yellow profile blocks. Today all of that lives in a variable called `temp`, which hides the meaning the comments go to some length to explain.

The fix is a plain rename. The value is a seat offset, meaning the number of panel positions to shift, so `seatOffset` fits both branches. I considered folding the offset into a lookup keyed by angle, or computing it from the angle divided by 90. The existing comments already hint at that for yellow. But that would change structure. In the half-turn branch the offset also depends on `pCount`: on a 2-player board a half turn is one seat, not two. An angle-based formula would get that wrong. A rename carries no such risk, and the arithmetic `(pc.messagePanelId + seatOffset) % pCount` stays as it is.

Each branch declares its own local in a separate block, so using the same new name in both causes no clash. I need to catch every use. In the second branch that means the declaration, the yellow reassignment to 3, and the four profile blocks. If one is missed, the old name no longer resolves and the build fails, so the compiler guards against a partial rename. The comment further down notes a loop that does not check `isOriented`. I leave that alone, since this work is about names only.

The same kind of naming problem exists elsewhere, so I am handling those in the same pass. `RotateDice(int time)` in both dice controllers passes a count through to Dice3DController, so `num` is closer to what it is. The `test` flag in PlayerController becomes `destroyed`. The match index `a` in NetworkManagerChild becomes `matchIndex`. The loop counter `wait` in PieceHandlerOnline becomes `i` in UpdatePath and `it` in the mirror loops, where `i` is already taken. In PieceHandler, the sign pairs named `c/d` and `b/a` become `plusminus` for the y multiplier and `xSign` for the x multiplier. I have to keep each colour's starting values and its swap after the first pass, because the sign pattern differs between colours.

The main edge cases are in those sign swaps and in the nested loops. Mixing up which old letter fed x and which fed y would silently mirror a piece's path the wrong way. A shadowing mistake would silently reuse the outer index. I will check each block against the original assignments rather than trust a global replace.

For tests, the behaviour to pin down is that nothing moves. For the half turn, panel ids after orientation should be (id+2)%4 on a 4-player board and (id+1)%2 on a 2-player board. Red should shift by 1 and yellow by 3. A check that each colour's generated path matches its values from before the rename would cover the PieceHandler changes.